The model project does not build. Several partial `LorvaVelCustomsDocs` and `AlbModelCustomsDocs` methods build version-to-type tables for document classes that are currently left out of compilation. The error list table (`ErrorListType_54`) and the release output table (`ESADoutPType_43`) are two of them. Because these classes are missing, the whole assembly fails. The rest of the document tables need to keep compiling and working until those classes return to the build.

This file has several methods, and each one builds a new `ConcurrentDictionary<Version, Type>` mapping the supported format versions, 5.8.0 onward, to a single document class through `TryAdd`. The error list table references `ErrorListType_54` and the release output table references `ESADoutPType_43`. Their comments say the tables cover the same 26 versions. The comment on the comments hint says the project file leaves the classes behind those two types out of compilation, so both methods break the build. The declaration-info table between them and the expertise table after them refer to classes that still compile, so they stay as they are.

I could delete the two methods, but they are worth keeping because the classes are meant to come back. I will wrap each method in `#if ALBMODEL_ALL_DOCS` with the same Russian comment used in the sibling files, which apply the same guard. Defining that symbol restores everything at once. Where a `using` names a namespace that is now excluded, that `using` needs the guard as well.

Anything that calls these builders, probably the central registration of document type caches, also has to be guarded, or it will fail to compile too. I still need to check that. A test should confirm that the project builds without the symbol and that the remaining tables still return all their versions.